When playback is started, the current playlist is loaded twice in a row before anything plays. That duplicate work slows the start and may repeat whatever side effects loading has. Starting should load the playlist once, then set the header and begin playback.

Right now the start handler calls LoadCurrentPlaylist() in an If, and then immediately calls it again in a nested If with the same test. Only after the second call succeeds does it set LabelPlaylistHeader to "Current Playlist:" plus FormatPlayListName(_PlayerPlaylist, True) and enter MainLoop. The inner call adds nothing. It repeats the load, and anything the load resets or rereads probably runs twice. There is one small behaviour change: if the first load succeeds and the second fails, MainLoop is skipped today. After the fix, a single successful load is enough.

I could store the result in a local, but the outer If already is that test. So I will drop the inner If and keep the header assignment and the MainLoop call directly under the outer If. MainLoop still does not return while _Started is True, so the code that hides the Start button still runs only after the loop ends. The form's Shown handler also loads the playlist before MainLoop, and it still needs a look for the same duplication. A test should check that one start calls LoadCurrentPlaylist exactly once. On success the header text must be set and MainLoop entered. On failure neither should happen.